The trace ID snapshot attachment refers to DataScope.SNAPSHOTS_ONLY, which the DataScope type no longer provides (or cannot be used as a scope set here), so this class does not build. TraceId should still be attached only to snapshots, without changing when it is reported.

Today, when a traceId is present and reportedTraceIds.deDuplicate(traceId) lets it through, the code calls transactionContext.addCustomSnapshotData("TraceId", traceId, DataScope.SNAPSHOTS_ONLY). That member probably no longer resolves, and addCustomSnapshotData appears to want a set of scopes rather than a single predefined value. I'll keep the same meaning by creating, once and statically, an ADHashSet<DataScope> that holds only DataScope.SNAPSHOTS, and passing it in place of the old reference. That avoids building a new set on every call, and it is narrower than adding the constant back onto DataScope.

I'll write the fully qualified com.alvirel.ee.util.csspecific.collections name so this file needs no new using directive. Another file in the same effort is moving to a namespace-level using for those collections. Because the shared set is static, I need to check that addCustomSnapshotData does not modify the set it receives. A test should confirm that the TraceId is recorded with only the SNAPSHOTS scope, and that a repeated trace ID is still deduplicated.